The XML loaders in the data layer report a successful load with three different names for the same outcome: the container layout collection and container layout use LoadError.Success, the layer and hotspot collections use NoError, and the indexed work area uses Ok. This is confusing, and the loaders no longer agree with a single shared success value. I want every loader in the container layout collection to report and check success as LoadError.None, matching the rest of the data layer. Its template-folder loading should also work with the current Helper.GetLibFiles return type, so the project builds and the loaders behave the same everywhere.

Today ContainerLayoutCollection.LoadData returns LoadError.Success in three places: a null node, a missing layouts section, and the end of the loop. LoadFromLibrary does the same. Each ContainerLayout is added only when its own load returns Success. Other loaders use NoError or Ok for the same meaning. The common value the whole data layer is moving to is LoadError.None, so I am switching every return and every comparison here to None. The alternative is to keep Success and alias the other names to it. That would leave several spellings of one outcome in the enum, and callers would keep comparing against whichever one they happen to know. One name is simpler. The same switch is needed in ContainerLayout itself, since the collection compares against what ContainerLayout.LoadData and LoadFromLibrary return. The layer collection, the hotspot collection and the indexed work area settings need it too.

The behaviour must not change. A null node or an absent "OriginalLayouts" section still counts as success and leaves the collection untouched. A layout whose own load fails is still skipped rather than aborting the load. The only thing that changes is the name of the value. I need to check for any remaining references to Success, NoError or Ok across the solution, including callers outside the data layer. A mismatched comparison there would quietly treat every load as a failure.

In LoadTemplateFromFolder the result of Helper.GetLibFiles is held in a string array. That helper probably returns a List<string> now, so I'll declare the local as List<string>. The foreach over the files is unaffected. A test should load a project and a library XML with several layouts, one of them malformed, and confirm that the valid ones are added and that the overall result is None. It should also confirm that a null node and a missing section both return None with nothing added.